When the turn limit runs out and the player picks "give up" at the over banner instead of buying more turns with fuel, the battle should count for nothing. The result screen should show 0 exp and 0 gold and say there is no loot ("戦利品なし"). Quitting the map afterwards should not pay out exp or gold for those kills, and should not add the monsters to the bestiary either. This matters because giving up is meant to cost the player what the battle earned, and it must not leak back in through the map's payout.

The existing turn-limit test sets encounter 1 to a single turn and saves the original value so the finally block can restore it. It taps "continue" at the over banner, checks that fuel drops by 3, and checks that the battle resumes. The monsters outlast those extra turns as well, so the banner comes up again. That second banner is where I can exercise the give-up path. I don't trust that path today. The result screen probably still works out exp, gold and drops from what was defeated. Also, the kills the battle logs into the map's m_enemy_destroy are probably paid out again when the map ends. So one fix at the result screen would not be enough.

The rule I want: giving up drops the battle's exp, gold and loot. The kills still go into m_enemy_destroy, because the map keeps that record. When the player then leaves the map through the menu's quit and confirms, the map counts as abandoned. Its result must pay none of those logged kills, and that includes bestiary entries. I would rather have the abandoned map pay nothing than strip entries out of the kill log. The log is what the map relies on, and wiping it could break other bookkeeping.

One catch for the test: the map only keeps its logs across a battle once the tank has moved, the same state GL.SaveMap(true) leaves. Without that, the test might pass just because the log was never kept. So in the setup I set GL.m_map.m_init to true next to the turn override. That way the logs really persist, and the no-payout result comes from the rule, not from an empty log.

The test should pin these down. At the result screen, num_btl_pt and num_btl_G read "0" and dropitemname_none reads "戦利品なし". Back on the map, m_enemy_destroy is not empty. After quitting to the Menu scene, user_admin exp and gold equal the values taken just before giving up, and monster_zukan has no entries. The code changes that make this hold are in the battle result and map-exit logic, which still need a look.